The screen's "virus definitions date" and "last virus scan" timestamps are shown on a 12-hour clock with no AM/PM marker. A scan at 09:30 and one at 21:30 look the same. Both times should be unambiguous, so users can tell morning from evening.

The setter fills `model.VirusDefinitionsDate` from `EngineInfo.UpdateTime` and `model.LastVirusScan` from `History.ScanDate`. Both use the format string "yyyy-MM-dd hh-mm". "hh" is the 12-hour hour, and the pattern has no "tt", so anything after noon prints the same as the morning. I could add an AM/PM marker, but that text depends on culture and makes the string longer. The date part is already ISO-like, so switching both to "HH", the 24-hour hour, fits better and keeps the length the same. The existing comment only explains the bug, so it can go.

The null branch, which shows `NeverScanned`, and the `EngineInfo` null guard stay as they are. The same "hh-mm" pattern probably appears elsewhere in the project and still needs a look. A test should set an update time and a scan time after noon, for example 21:05. It should check that both come out as "… 21-05" and that a morning time keeps its leading zero.